The partial `FirstScene` setup class has several copies of the same two helpers. One appends items to an array, used for menu lists and listener arrays. The other builds a tappable button under any GameObject rather than under a menu. This file has its own `MetaAppend` and `MetaTappable`, and another part of the class has `SaveAppend` and `SaveTappable`. They are nearly identical, so a fix or tweak to button setup (collider size, invoker wiring) has to be made in several places. We want one shared version of each, so button and array-append behaviour stays consistent across the whole scene setup.

Right now this part of `FirstScene` carries two private helpers. `MetaTappable` adds a child `UIElement` under an arbitrary parent and sets its local position. It gives the child a `BoxCollider` of size 2×1×1, hooks up an `InvokerComponent` with the listener calls, and points a `UIButton`'s `onPressed` at it. `MetaAppend` concatenates two arrays. The save/store part of the class has `SaveTappable` and `SaveAppend`, which do the same jobs. The shared `Button(UIMenu, …)` helper already builds the same kind of element, but only under a menu. That limit is the whole reason the per-file tappable copies exist: level buttons, store items and mode-unlock items hang off plain GameObjects, not menus.

The fix is to widen the shared helper instead of keeping the copies. I'll add a `Button(GameObject parent, …)` overload that holds the body and have `Button(UIMenu, …)` forward `menu.gameObject` to it. Existing menu call sites then keep working, and the level launcher, store menu item and mode-unlock item can call `Button` directly. I'll also add one public `Append<T>` next to `Child<T>` in the core helpers. I considered promoting one of the existing copies under its old prefix, but `Meta` and `Save` only describe where they sit. Overloading `Button` makes the two call forms read alike and keeps a single body for the collider and invoker wiring.

The one real behavioural difference is null handling. `MetaAppend` treated a null `items` as empty, while `SaveAppend` assumed it was non-null. The shared `Append` follows the `SaveAppend` shape and will throw if `items` is null. In this file the two call sites are `menuManager.menus` and `levelData.levelDataLoadedListeners`. `menuManager.menus` is already appended by the save code with no null guard, and `SaveMenu` does `Array.Find` on it, so it is probably never null by then. `levelDataLoadedListeners` is the one I need to look at. If it is a serialized array it is probably empty rather than null, but I'll confirm that before relying on it. If it can be null, I'll guard at the call site or make `Append` tolerate null, rather than quietly lose the old behaviour.

The button body in the shared helper also needs comparing against `MetaTappable`. Collider size, invoker name, the `false` flag, listeners and `UIButton.onPressed` must all match. Otherwise the store and level buttons change how they respond to taps when they switch over. The shared version keeps the collider in a local `box`, which suggests it may do more with it after setting the size. I'll check whether any extra step is harmless for level and store buttons.

Once everything is moved, I'll delete `MetaTappable` and `MetaAppend` here and `SaveTappable` and `SaveAppend` in the save part. I'll also search the rest of the partial class for other callers of the old names so nothing is left pointing at a removed method. `MetaInvoker`, `MetaQuad` and `MetaFind` are different helpers and stay as they are.

For tests, I'd build the scene and assert a few things. The level, locked, store and mode-unlock buttons each exist under the expected parent with a `UIElement`, a 2×1×1 `BoxCollider` and a `UIButton` wired to an `InvokerComponent` carrying the given listeners. `menuManager.menus` ends up holding the meta menus and the store, mode and legacy menus in the appended order. The level-buttons object shows up in `levelDataLoadedListeners` when `levelData` is present. A small unit test on `Append` should pin down the ordering of old then new items and cover the empty-array case.